Calling SetRange on the track bar with a range wholly above the current one does not give the range asked for. From 0..10, SetRange(20, 30) leaves Minimum at 9 instead of 20. Callers expect exactly the range they pass, so this needs fixing.

SetRange assigns Minimum and then Maximum. The Minimum setter is checked against the current Maximum, so a new minimum at or above the old maximum gets held back. The comment above it admits this: from 0..10, SetRange(20, 30) leaves Minimum 9 and Maximum 30. Value is then set through its setter to the integer midpoint, and it still comes out 25, the value asked for.

One option is simply swapping the order and setting Maximum first. I won't do that, because a range wholly below the current one would probably then hit the mirror problem, with Maximum checked against the old Minimum. Instead, only when minValue is at least the current Maximum, I raise Maximum to maxValue first, then assign both as before. The >= also covers a new minimum equal to the old maximum. I'll rewrite the comment to say 20..30. A test should build a fresh bar, call SetRange(20, 30) and pin Minimum 20, Maximum 30 and Value 25.